The setup bootstrapper's wizard view model refers to several BootstrapperResources entries under names that probably do not match the keys the resource class actually exposes. These are the launch-after-install checkbox caption and the welcome, setup-ready, success and "begin using" headers shown when the Financials installer runs an install. As a result the library likely fails to build, or those captions cannot be shown. The wizard should pick up the right localized strings again. It should still show "Telrirex Reports", "Telrirex Reports Financials", "Excel Add-In" and "Fast Financials" in the same places.

Today the view model sets LaunchTelrirexCaption from BootstrapperResources.LaunchTelrirexCaptionV2. When IsTelrirexFinancialsInstaller is true and GetLaunchAction returns LaunchAction.Install, it builds its HeaderViewModel from four Financials entries. In the Pending state those are WelcomeToTelrirexFinancialsInstallerMessageV2 and SetupReadyTelrirexFinancialsMessageV2. In the Complete state they are SuccessfullyInstalledTelrirexFinancialsMessageV2 and BeginUsingTelrirexFinancialsMessageV2. The resource keys are probably named with a Jet prefix instead: LaunchJetCaptionV2, WelcomeToJetFinancialsInstallerMessageV2 and so on. The surrounding code also uses Jet names for internal types such as JetMessageBox and JetBootstrapperApplication, so the generated resource properties likely follow that scheme too. That mismatch is what breaks these references.

I could rename the resource keys to the Telrirex form instead. I'd rather point the code at the keys as they are. The file-selection dialog elsewhere in the bootstrapper also needs SelectJetSetupCaptionV2, so code in several places expects the Jet names. Renaming keys would also mean touching every localized resource file. The displayed product names don't depend on the key names; they come in as String.Format arguments. So I keep those arguments exactly as they are, and the view model's public property names like LaunchTelrirexCaption stay unchanged for the XAML bindings. The rest of the header logic, including the Repair branch and the non-Financials else path, stays as it is.

The edge case to watch is placeholder count. BeginUsingJetFinancialsMessageV2 gets three arguments (newline, "Telrirex", "Fast Financials"). The welcome and success messages get two, and the setup-ready message gets a newline plus "Telrirex Reports". If a Jet entry's text uses a higher placeholder index than that, String.Format throws while the page state changes. I still need to check the resource text. A test should build the view model as a Financials installer with an Install launch action, move it through Pending and Complete, and check that Header and Text come out non-empty with the product names. Another should check that LaunchTelrirexCaption contains "Telrirex Reports".